In the Diagram tag helpers, a `<menu-buttons>` element is only matched when it sits directly inside `<tools>`. Yet it belongs to a single edit `<tool>`, and that is where it attaches its items. Written inside a `<tool>`, the element should be recognised so that tool's menu buttons take effect.

Today DiagramEditableSettingsToolMenuButtonsTagHelper is targeted with ParentTag = "tools". Its AddSelfToParent, though, looks up DiagramEditableSettingsToolTagHelper in context.Items, which is the individual tool and not the tools collection. The markup it matches and the parent it registers with disagree. Placed directly under `<tools>`, the lookup probably finds no enclosing tool helper and nothing is attached. Placed under `<tool>`, Razor does not match it at all. The fix is to retarget it to ParentTag = "tool" and update the comment to say it attaches to the enclosing tool element. A later menu-buttons element still replaces an earlier one. I am keeping the AddSelfToParent logic as it is, because it already points at the right parent.

The sibling buttons helper had the same mismatch and already has the same retargeting. The new connection tool helpers also target "tool", so under a connection's `<tool>` the element name is shared. The registration in context.Items may need a look to confirm which parent receives the items. A test should render `<tool><menu-buttons><menu-button/></menu-buttons></tool>` and check that the menu button reaches the tool. It should also check that a second menu-buttons element overrides the first.